The tutor/apprentice row in the master panel still uses the old click listener, the old friend-name formatter and the old `friend` field on the master relation data. The neighbouring master rows (apply, recommend) and other list items are moving to the shared click handler, the common display-name lookup and the renamed relation data. This row should follow suit, so the master screens build together and behave the same. Its four option buttons, delete confirmations, kick request, private-chat hand-off, name display and graduation label should all keep working against the new data shape.

Today `ItemMaster` wires its four option buttons (`m_trainTopGO`, `m_trainSetGO`, `m_trainBuyGO`, `m_trainFreeGO`) through `ExtEventListener.Get(...).onClick`. Everything it shows or sends about the partner comes from `m_info.m_master_friend_data.friend`. That covers the name in the two delete confirmations, the id passed to `MasterManager.Send_tos_master_kick_apprentice`, and the fields copied into a `p_friend_data` for private chat: id, name, sex, icon, level, last offline time and nick name. It also covers the `graduate` flag that chooses "Apprenticeship ended". The row's name text goes through `FriendNameHelper.OnFriendNameShow`.

The sibling renderers are being moved off these pieces. `ItemMasterApply` and `ItemRenderInvite` switch to `UGUIClickHandler.Get`. `Master_Apply_Info` drops `friend`/`player_data` for `data`, and `isMaster`/`isApply` for a single `isApprentice`. The recommend row formats names with `Game.PlayerProxy.GetDisplayName`. The relation data this row reads now carries the partner under `_master_data`; the reason for the leading underscore is unclear to me, but that is the field name I have to use. If I leave this file on the old names, it stops matching its neighbours and probably stops compiling once the old field goes away. So the fix is a straight migration, not a behaviour change.

I could add a local alias, or keep a `friend` property on the data type that forwards to `_master_data`. That would shrink this edit but leave two names for one thing, and the sibling rows are clearly dropping the old names rather than aliasing them. I'll replace every `.friend` access with `._master_data` directly. Likewise I'll use `UGUIClickHandler.Get(...).onClick` with the same handler methods rather than keep a second listener type around. The handlers keep their `(GameObject, PointerEventData)` shape, as the apply row's delegates show.

The edge cases are the existing behaviours, which must survive the rename. A `last_offline_time` of 0 still means the partner is online, so `logout_time` takes `TimeUtil.GetNowTimeStamp()` instead. `relation == MasterType.MASTER` still leads to the tutor prompt, and that path sends no id, while `MasterType.APPRENTICE` kicks by the partner's id. `honor`, `handle` and `fight` keep their fixed values. For the displayed name, `GetDisplayName` takes the same (name, player_id) pair the old helper took. Whether it applies exactly the same remark-name rules still needs a look before I rely on the text being identical.

Other things to check: the rest of this file, for any remaining `friend` or `ExtEventListener` use outside these hunks. Also whoever builds `m_master_friend_data`, to confirm `_master_data` is always filled before `OnSetData` and the click handlers run; a null there would throw where `friend` might not have. And the other master panels that aren't part of this file, which probably need the same field and flag renames.

A test should pin down a few things. With relation APPRENTICE, confirming the delete prompt calls the kick with `_master_data.id`, and the prompt text contains `_master_data.name`. Private chat builds a `p_friend_data` whose id, name, sex, icon and level match `_master_data`. A `last_offline_time` of 0 yields the current timestamp, and a non-zero value passes through. `graduate` true shows "Apprenticeship ended". Each of the four buttons triggers its own handler.